The self-test code in MainWindow casts values to types they already have. One example is casting the window's root panel to Panel before reading its children. These casts add noise to already dense test lines and trigger redundant-cast hints. They should go, and the tests should behave exactly as before.

The click-test setup reads the attached menu through `var root=(Grid)((Panel)this.root).Children[0]`. The `Children` indexer is then used straight away, so `this.root` must already be typed as a Panel or something derived from it. That makes the inner `(Panel)` cast probably a no-op. The outer `(Grid)` cast is different and has to stay: `Children[0]` comes back as a general control, and the local `root` needs to be a Grid so its `Children` can be searched for the single Menu and then for the `_Tools` item. I'm dropping only the inner cast. I'm keeping the local named `root` even though it shadows `this.root`, because renaming it would grow the edit past a cleanup.

The same kind of cleanup applies elsewhere. The `(ContextMenu)` cast on the writing area's `ContextMenu` goes, as do the `(Visual)` casts before setting `IsVisible` and the explicit `Func<Expander,bool>` cast on a lambda. Any further sites need to be checked one by one, because a cast that changes which overload is chosen or which member lookup applies is not redundant and must stay. There is no behaviour to add tests for. The existing checks should keep passing unchanged: finding the Tools menu, its child labels, and the "Select all" context-menu check.